When a Parse call fails for a reason other than a Parse error, such as a network drop, the shared write, read and query helpers in the cloud controller crash inside their failure handling instead of logging the problem. A failed get by object id is worse: nothing is logged and the caller's callback never runs, so whatever waits on it hangs with no sign of what happened. Every failure, whatever its exception type, should be logged with its message and a Parse code where one exists. A failed get should be logged and should still reach its callback.

In each faulted branch the helpers walk t.Exception.InnerExceptions and hard-cast every entry to ParseException. A failed save, read or query is not always a Parse error. A network failure can arrive as some other exception, and then the cast throws InvalidCastException inside the continuation. The error is never logged, and in the write and read helpers the code after the loop, which probably runs the callback, is skipped as well. The query helper returns after its loop anyway, so there only the log is lost. ParseGetWithCallback returns straight out of its faulted branch, which its own summary admits, so callers never hear back.

I'll switch to `e as ParseException` and log e.Message, which every exception has. Where there is a Parse code I print it, and otherwise I print the exception's type name. The read helper only logs the message, so it needs no cast. For the get, I replace the early return with a warning that includes the objectId and the inner exception's message. Control then falls through to the callback path, and I update the summary to say so. Falling through means the callback now receives a faulted task. It still needs checking that existing GetCallback handlers test IsFaulted before they read Result, because reading Result on a faulted task throws.

The same reasoning applies to the model code. PublicUserModel and GamePodModel complete TaskCompletionSources on continuation threads, and a throw there must become SetException so that callers do not wait forever. Tests should pin down three things: a non-Parse exception in each helper is logged without throwing, the get callback is invoked on failure, and a failed model fetch faults its task instead of hanging.